The partial CadEditorViewModel class has its fields declared more than once. _bshEdit, _bshPanel and _session appear in many partial files, and each one redeclares them. The class is partial, so these duplicates conflict. Each field should be declared exactly once, so that the view model compiles cleanly and has a single clear owner for its state.

This partial file of CadEditorViewModel declares _bshEdit, _bshPanel, _bshLockBlock, _bshFailure, _bshLockDialog, _session, _cadOutputPreparedModeKey and the BushingOutputsKey constant. Several sibling partial files declare the same fields as well. One sibling keeps _bshFailure with named tuple elements, while this file declares it with an unnamed tuple. All of these merge into one class, so every duplicate member is a compile error, and the signatures that disagree would not line up anyway. I'm removing this file's copies and keeping only _bshBlocked, which the sibling files stop declaring. The canonical _bshFailure stays in the sibling that keeps it.

The other route would be a new dedicated fields file. I'm not doing that. The sibling partials are being pruned alongside this one, and _bshEdit still has to be declared exactly once somewhere. I still need to check which file ends up owning _bshEdit, _bshPanel, _session, _bshLockDialog, _cadOutputPreparedModeKey and BushingOutputsKey, and that none of them end up declared nowhere. Code here that uses _bshFailure may rely on its named elements. A clean build is the real test. It should pass with no CS0102 duplicate-member errors and no missing-member errors.